In the livery sales history popup, the names given to list rows repeat or overlap once a second page loads, because they come from the per-page index plus the page number. Every row in the grid should get a unique, ascending name so rows sort and can be identified correctly across pages.

Right now each element gets the name (i + _pageIndex - 1), where i is the index within the current response. On page 1 that gives 0, 1, 2… but on page 2 it gives 1, 2, 3…, which collides with names already in the grid. The rows are probably ordered or looked up by name, so these duplicates scramble the order. The page index is just the wrong input. Multiplying it by a page size would depend on every page being full, and the page size isn't fixed here.

I'll keep a running counter, _itemCount, that goes up with each element added and supplies its name. It has to go back to zero in the same place _pageIndex is reset to 1 before RequestHistory, so switching lists starts naming from 0 again. A test should load two pages and check that the names run 0..N-1 with no repeats, and that switching tabs restarts them at 0.